Several tenant pages break on inputs that real users hit. The maintenance account page fails when an account has no transaction list, or when the user has no account at all. If a maintenance application cannot be built, no error appears and the send button stays disabled. A link to create a case of a type the user is not offered opens a broken form instead of the type choice. When the server refuses to close a case, the page should say so and keep the case open. Each page should degrade gracefully, and tests should hold it there.

On the maintenance account page, the list branch opens when `hasTransactions` is true or when `baccountList.Balance > 0d`. A positive balance with a null `Transactions` list reaches the `foreach` over `baccountList.Transactions`, which throws. A user with no account makes `baccountList` null, so reading `Balance` throws before the no-account text can render. I will null-guard the balance check and enumerate a null list as empty. That keeps the existing branch structure, so there is no need for a separate balance-only path.

`sendForm` is `async void` and sets `isProcessing` before its first await. When `GetBAccountApplicationAsync` or the save throws, nothing awaits the exception, the error toast never appears, and `isProcessing` stays true, so the send button stays disabled. Making the handler return a Task would move the problem into the click plumbing. It is simpler to wrap the body in a try, show the `ERROR` toast on failure, and reset `isProcessing` in all cases. The current comment on `sendForm` describes the unhandled behaviour and must be rewritten to match. An easy way to make building fail in a test is to remove every category whose `ParentCategoryName` is "BAccountApplication". Building the application probably depends on one of those categories, but I should confirm that it actually throws there rather than just sending an empty category.

On the create-case page, any non-empty `ContentType` goes down the "select existing form" path, and `FirstOrDefault` can return null for a type the user is not offered. I will take that path only when `contentTypes` contains the short system name. Otherwise I clear `ContentType` so the type grid shows. In the same place, the upload filter uses `Contains(".pdf")` and similar checks, which also match names like "x.pdf.txt". Matching the end of the name with `EndsWith` is what the filter means to do.

For closing a case, the test should set the `tenantCanCloseCase` setting to "false" and click close. It should then expect the toast "Der er skete en fejl" and a button still labelled with the `CLOSECASE` translation. I still need to look at the case page to see how it handles a refused close today. It probably either flips its state optimistically or fails without saying anything.

The tests should pin down each of these. The account page with null transactions should still render its floating action button. After clearing the session and logging in as member@example.com, the page should show `.baccount__no_baccount_text`. With the categories removed, the application should produce the `ERROR` toast, and the "Send ansøgning" button should not be disabled afterwards. A create-case render with `ContentType` "BOARD" should show the grid boxes REPAIR, GENERAL and MOVEOUT in that order. The rent and department-cache tests are changing alongside this, and I should run the whole suite so that the shared store data still agrees across all of them.